Under Mono, the test harness and the add-in think a Syverio session is still open after its window has closed during its own Load, because the closed window stays listed. Tests hang or misreport, and the next test's local viewer can collide with the previous one on the same port. Sessions should be seen as gone once closed, and teardown should leave the port free.

Right now Running, Dispose's wait, and the add-in's Session property all ask Application.OpenForms whether any SyverioApp exists. On Mono, a form that closes itself during Load stays in OpenForms, already disposed. So Running reports true, Dispose's WaitFor never sees the list empty, and Session can hand back a dead window. I'd rather not track sessions myself, because OpenForms is already the single source everyone reads. So I'll keep using it and skip entries with IsDisposed set, in the test fixture and in Session alike. On .NET the filter should be a no-op, since disposed forms probably leave the list there anyway.

Teardown has a second problem. After StopSyverio, the next session's local viewer binds port 8088 again, and the old listener may not have released it yet. I'll wait, up to the 10 passed to WaitFor, until a TcpListener on loopback 8088 can Start and Stop, treating a SocketException as still busy. A test should open two sessions back to back, including one that closes during Load, and check that Running turns false and the second viewer starts.